The camera search has two visible faults. Starting a search resets the found count but leaves the grid as it is, so rows from an earlier, larger search stay below the new results. They look like cameras that just answered. On a PC with no usable wired adapter, or where the chosen adapter has no IPv4 address, pressing Search fails with an unhandled error instead of telling the user what is wrong. Separately, one file-loading path fails silently when the file is malformed. Each search should start from a clean grid, and both failures should show a clear error message.

Right now NetworkSearchStart sets CamCnt to 0 and sends the lookup, so replies fill from row 0. Its own comment says older rows are overwritten but not cleared. If an earlier search found four cameras and the new one finds three, row 3 still shows the old camera, including the last column. I'll reset the rows on every search, before IPSet_Lookup. I'll use the same placeholder values the empty grid uses: a blank name, the zero MAC, 0 and "." for the address parts, port 80, and an empty last column. The loop covers 200 rows, so I need to confirm the grid really holds that many. Clearing every row is simpler than tracking how many the previous search filled, and it also removes anything a user typed into a row. The test should seed rows 2 and 3, including column 10 of row 3, with stale values. After three replies, it should expect row 3 fully reset, the last column included.

GetLocalPhysicalAddress fills fixed arrays and then calls GetAddressBytes on entry `no`. When no adapter qualified, that entry is null. Probably the same happens when the chosen adapter has no IPv4 address. Either way the call throws. I'll make the method return bool. When either the MAC or the IP entry is null, it shows an error box and returns false. The caller returns before it creates the sockets or sets ChkEth, so a later Search retries the adapter lookup cleanly. The comment about overflow past 10 adapters is a separate issue, and this work doesn't touch it.

Last, one file-reading block has a bare catch that just returns. The user gets no sign that the load failed. I'll show "File Format Error." there with the same title and icon style before it returns, and leave the finally block as it is.